The approximation code compares enum-like values and does extra work to get there. `Kontext`, `ArtID` and `Art` are cast to `BT_EnumItem` before they are compared with the basis enum constants. These casts are noise and make the conditions harder to read. The wanted outcome is the same comparisons, written directly, with no change in which entries are removed or when the bonus-rate factor is raised.

In the pension approximation, the code clears earlier linked entries before each iteration. It removes `VorgabeBerechnung` entries whose `Kontext` is `Rente` and `VersicherungssummeOderLeistung` entries whose `ArtID` is `GarantierteRente`. Later, the bonus-rate factor is multiplied by 1.05 when an `BT_ArbeitskraftAbsicherung` of `Art` `Rente` exists. Each of these comparisons first casts the property to `BT_EnumItem`. Other places in the codebase already compare `x.Art == BT_EnumUnfaehigkeitsZusatzArtBasis.Rente` and `x.ArtID == ...Versicherungssumme` without a cast. So the equality operator probably already resolves without it, and the casts only add clutter.

I drop the casts and keep each condition identical. The risk to check is that the cast is what selects a particular `==` overload. If the property's declared type and the basis constant meet through a different operator than the one for `BT_EnumItem`, the meaning could shift from value equality to reference equality. I still need to look at how these types define equality. The same kind of cleanup is going on in related files. A test should confirm that only the matching entries are removed, and that the factor is raised by exactly 1.05 only when a `Rente`-type rider is present.